The equipment detail screen's view model no longer builds against the current Solmeto API and shared interfaces. It still uses enum members that no longer exist, calls the article selection dialog with arguments it no longer accepts, and imports namespaces from packages the project no longer references. The command generator also cannot work on the class as it is declared. Companion screens such as the case and request views have the same kind of drift. I need the equipment screen to compile and behave as before. Components created from it should be attached to the equipment, and customer sites should load when an owner is chosen.

MaterielViewModel carries [GenerateViewModel] and [GenerateCommand] members such as LoadClientSites and AddComposant, but the class is not declared partial. The DevExpress source generator needs partial to emit the command properties into the same type, so the class gets the partial modifier. Several usings point at namespaces that are probably gone or unused now: XAct, the Solmeto.Ig rapport and view model namespaces, DevExpress.Mvvm.UI, Presentation.Common and ViewModel.Filtre. I drop them instead of restoring the references, because nothing in the class should need them. That still needs a compile to confirm.

The remaining errors come from API drift. ObjectType no longer has Parc, and the value for an equipment object is Materiel. AddComposant should set ObjectType.Materiel, with ObjectId still Item.Id. SelectArticle apparently no longer takes a modal flag, so I call it with no arguments. Whether the dialog now opens modally is a behaviour change I should check in the dialog service. The null-means-cancelled contract in the comment still holds. ProprietaireActuel.Id looks non-nullable in the current DTO, so the property pattern { Id: not null } no longer fits. I reduce the check to ProprietaireActuel is not null, both in CanLoadClientSites, which still also requires IsEditing, and in LoadClientSites before calling GetByPartenaireIdAsync. If Id can hold a sentinel value, that check may need revisiting. The other view models get the same kind of renames, such as Activite, Fini, BonDeLivraison, Normale and Portefeuille. Each needs its own check that the meaning is preserved.

A test should pin down three things. First, AddComposant builds a ComposantToCreateDto with ObjectType.Materiel and the item's id, and creates nothing when the dialog returns null. Second, the LoadClientSites command can execute only when an owner is set and the view model is editing. Third, LoadClientSites fills Sites, including the extra "Aucun" entry with Id -1.